In the test fixture, building the services' settings from the KeyFolders.ini beside the programs is tied to saving SelveVel's backup list. The one helper both reads the ini and saves the list into that folder. The Server test helper cannot reuse it, because it builds settings for a given drive, so it repeats the same save-and-dispose steps itself. Tests should be able to get the service settings on their own and save SelveVel's backup list into any settings they already hold, with no duplicated code.

Today SaveSelveVelBackupList reads KeyFolders.ini from the base directory and builds Application_Settings from SettingDir and TempDir. It then creates a BackupProcessor for "SelveVel", calls SaveSettings, disposes it and returns the settings. The Server constructor gets its settings from Fixture.Settings(Drive), so it cannot call that helper and writes the same processor steps inline. The real problem is that two jobs share one method.

I will split it. ServiceSettings will only read the ini and return the settings. SaveSelveVelBackupList will take an Application_Settings and save the list into it, returning nothing. I could add an overload that takes settings, but that keeps the hidden ini read in the old form, and callers would have to guess which form writes where. The callers change as follows. ServiceProcessTests gets the settings, saves the list, and still keeps SettingsDir and TempDir. UpdaterTests passes ServiceSettings() straight in. Server passes its own Settings. The saved file should be the same as before for each caller, since the same processor calls run on the same settings. A test should check that SelveVel's list exists in the given settings folder before the services start, so that CyneVio does not end at once.